Several test classes each build their own fake save text with private helpers. LightningTests has a `Save` that wakes the listed storms. WindTests has a `Save` that wakes only the listed custom storms and puts every other storm to sleep. The music tests call yet another `Save` that takes storm ids and vectors. The copies drift apart and are awkward to reuse. I want these save builders in one shared place that every test can call, so that the way tests seed a save stays consistent.

Today the lightning tests write a save with a `[game]` header, then a `[modData]` block holding an awake flag and a `-position.v2` line for each listed storm, with the numbers formatted under InvariantCulture. The wind tests' `Save` has a different job. It walks `StormCatalog.Custom` and strips `-position.v2` from each `SaveKey` to get the storm's key. Each storm is marked awake only if it was listed, and gets a position only then. It also puts the game's three own storms to sleep. The two helpers have different meanings, so I can't merge them into one.

I'll move both onto GameHarness as static internal methods with distinct names. `SaveWith` only wakes the listed storms; `SaveWithOnly` also puts every other storm to sleep. Keeping both as plain string builders next to the harness's existing save-loading code makes sense, since GameHarness already takes the save text. The harness file now needs `System.Globalization` and `System.Linq`. The test files drop their own copies and any usings that become unused.

The music tests change in a less obvious way. They passed `CustomStormId` values with `Vector3` positions; now they pass string keys with x and z. The `Doldrums` entries become `"high-pressure"`, which I'm assuming is Doldrums' save key; that still needs a look. Because the keys are strings, a misspelled key gets no compile error: `SaveWith` writes it anyway and `SaveWithOnly` silently ignores it. The existing assertions on which storm plays or acts are what will catch a wrong key. No new tests are needed, but every test that used these helpers must still pass.